When two watch-list searches run at the same time, one can end up using the other's settings. A search may report the wrong searched fields, or use another caller's credentials, which gives a wrong match or error result. Each concurrent search must run with its own setup. Also, the shared manager instance must never be seen before it is fully initialized.

Right now ExecuteWatchListSearch copies the caller's setup into the shared _settings with _settings.Assign(watchListSetup) before it takes _transferLock. A second thread can overwrite _settings while the first thread sits inside the lock. The first search would then list the second search's criteria in SearchedFields and use the second search's connection details. The fix is to do the Assign inside the lock, just before SearchedFields is filled. I prefer this to giving each call its own settings object because the rest of the locked section already reads _settings. A separate copy would mean rethreading it through the rest of the code. There is also a second race. Instance assigns _instance before calling Initialize, so a thread whose first null check finds the instance never enters the lock and can get a manager whose driver and logger do not exist yet. I will build and initialize into a local variable and assign _instance only after Initialize.

The Database DriverManager has the same pattern and needs the same two changes. The tests should run two searches at the same time, started together through a Barrier, and repeat this several times. For MKDenial, one search uses the correct password and must come back Matched. The other uses a wrong password and its own criteria, and must come back Error with exactly its own searched fields. For Database, each search must report only its own field.